Two problems in the periodic time correction need fixing. First, a player's sync mode that an operator chose is lost as soon as a routine status refresh arrives carrying a different mode. Second, the class's usage note says the correction settings may be given before InitAllInfo, but doing that currently fails. Both should just work, so operator choices and early configuration hold.

Today the CorrectTimeModeDic setter walks the tracked MACs and applies each sync type to the matching ClientStatusInfo, but it never stores the dictionary. When the form later refreshes one client through UpdateOneClientStatus, the new status copy replaces the old one and brings its own ClientCorrectTimeType, so the operator's mode silently reverts. I will assign _correctTimeModeDic in the setter. The client update path then probably needs to reapply the stored mode to incoming copies, which I still need to check and adjust. The SyncTimeConfigInfo setter calls _ThreadExitEvent.Set() without checking it, and before InitAllInfo that event is probably still null. I will guard the call. In that case the cloned settings are only stored, and the doc comment should say so. While I am in here, UpdateAllClientInfo clears and refills the two parallel lists without a lock. I will wrap that work in _clientListLock, the lock the correction thread takes to copy the lists, so the thread never sees them out of step.

The test should assert that a refresh carrying NoSyn leaves the chosen mode intact in _clientStatusList. It should also build an unstarted CycleCorrectTime, assign SyncTimeConfigInfo without an exception, and read back the interval.